The parental-control action enum is being taken out of the shared enums file and its login action renamed to drop the "OPEN_" prefix. Login on the user selection screen must keep compiling and keep starting the parental-control gesture when the token is invalid.

Today `UserSelection.Login` branches on `mk_services.SERVICE_STATUS`. When the status is `COMMUNICATION_ACTIVE`, it calls `StartAvatarSelection`. When it is `TOKEN_INVALID`, it finds the `ParentalControlCheck` and calls `StartGesture(PARENTAL_CONTROL_ACTION.OPEN_LOGIN)`, then sends the "token invalid" analytics hit. `PARENTAL_CONTROL_ACTION`, with `OPEN_LOGIN` and `TERMS_CONDITIONS`, is being removed from the enums file next to `PARENTAL_CONTROL_GESTURE`. Its replacement calls the login action `LOGIN`. That leaves this call site referring to a member that no longer exists. I still need to check where the new definition lives.

I point the call at `LOGIN` and update the comment above it so it names the same action. I could keep `OPEN_LOGIN` as an extra alias, but two names for one action would invite mismatched checks in `ParentalControlCheck`, so I use the single new name. Every other use of the old member, and any handling of `TERMS_CONDITIONS`, still needs a look. A test should pin down that an invalid token starts the gesture with the login action and still sends the analytics event, and that an active service goes straight to avatar selection.